The raw-JSON wrapper types in the NSX policy model compare their text case-insensitively in Equals, but GetHashCode hashes case-sensitively. Two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all these wrappers.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose JSON differs only in letter case therefore count as equal but may hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can treat them as distinct. The existing comments already point out this mismatch.

One fix is to make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer Ordinal in Equals instead. JSON string values are case-sensitive, so text differing in case is not the same content, and the hash can stay as it is. The same edit is needed in every sibling wrapper, and I should check the rest of the model for this pattern. I will also drop the comments that describe the old mismatch. Comparison is still by raw text, and a null _jsonString still throws in GetHashCode. A test should check that case-differing JSON is now unequal, and that equal instances give equal hashes.